LaytimeOperationReport refers to its own fields through a set of private alias properties with short, meaningless names like acke, acoo and aclw. This makes the report's handlers hard to read and review. The code should use the real field names, with report output unchanged.

Right now the partial class declares private expression-bodied aliases that each just return one real member. acke returns laytimeOperation, ackf and ackg return showRelatedMessages and showChildOperations, and ackl returns components. Several return XRLabels: aclw, acly, acoi through acoo. acpe and acph return reportHeader and reportFooter, and acpl returns logoPicture04. The comment says these are "the report's own names" for members that its pieces share, but the names carry no meaning. In the number-formatting handlers, obj == acoo reads far worse than obj == itemLabel16. The aliases are pure indirection and add nothing, so I am deleting them rather than renaming them to something nicer.

Every use in the other partial file then has to point at the underlying field. That covers the days/hours/minutes label checks in both handlers, the port label chain, PortFormatter.Format, and voyageLabel02 in SetFirstPortLabel. Whatever still uses acly, ackl, acpe, acph or acpl elsewhere also needs a look. A build shows any leftover use. Behaviour does not change, because each property only returned its field. A test should check that the same labels get rate versus amount formatting.